Wizard pages built on our shared page view model can only initialise themselves. A page cannot hide the Cancel button. It cannot write its entered values into the wizard's data before the wizard's work runs. It cannot tell the wizard that its input is invalid, so the wizard cannot stop the user from moving on. It also has no common way to run a long piece of work with a message saying what it does. New payroll wizards need all four. Existing pages should look and behave as they do today.

Today the base page view model takes the message box service and initial visibility in its constructor and sets BackButtonVisibility to true. Its only lifecycle hook is InitializePage, an internal entry point the wizard calls, which forwards to the protected virtual Initialize. I follow the same shape for the new hooks. An internal SavePage forwards to a protected virtual Save that is empty by default. CancelButtonVisibility sits next to BackButtonVisibility and is set to true in the constructor, so existing pages keep showing Cancel.

For validation, I could add an abstract method that returns a bool, but pages already pair a value property with an error text. So IsValid first calls the public virtual ValidateProperties, which lets the page fill in its error texts. It then uses reflection to find each property carrying ValidationByPropertyAttribute, looking it up with inheritance. A page counts as invalid if the matching property named after it plus "Error" holds a non-empty string. If that error property is missing or is not a string, it reads as no error. That is lenient, and I accept it.

StartLongOperation takes a message and an action. For now it just runs the action synchronously and does not use the message yet. The signature lets pages adopt it now, and a busy indicator can come later without touching callers. The wizard host still needs a look: it must call IsValid before moving forward and SavePage before the work runs, and its view must bind the Cancel button's visibility. Tests should check that an attributed property with error text makes IsValid false, that empty text makes it true, and that ValidateProperties runs before the check. They should also check that SavePage reaches an overridden Save, that Cancel is visible by default, and that StartLongOperation runs its action.